Clean up the torpedo-firing code in PlayerShooting. Every place that spawns a torpedo first declares a Torpedo variable set to null and then assigns the spawned object on the next line. This happens in the FireTorpedo RPC, in the networked spawn for the local player, in the offline fallback branch, and in one more firing routine. The null placeholder does nothing and makes the methods harder to read. I want each spawn written as a single declaration with the value filled in. Firing, parameters, velocity and network behaviour must stay exactly as they are now. This is a readability pass, not a gameplay change.

In PlayerShooting the same two-line shape appears four times. A Torpedo local such as go or _tempTorpedo is declared as null, and the very next statement overwrites it. The value comes either from Instantiate(torpedo, torpedoLaunch.position, torpedoLaunch.rotation) as Torpedo or from PhotonNetwork.Instantiate("Torpeda-Z_Network", ...).GetComponent<Torpedo>(). Nothing reads the null in between and nothing branches on it, so the placeholder is pure noise. It probably led the reader to think the variable could stay null on some path.

The fix is to fold each pair into one declaration with its initializer. I considered tidying further, for example pulling the three local Instantiate-and-configure blocks into a helper. They differ in their SetParams arguments, though: targetPosition versus Vector3.zero, 20 versus TorpedoLifeTime versus torpedoLifeTime, and different trailing values. A helper would need many parameters and would blur those differences, so I'm keeping the scope to the declarations. In the networked branch the comment about the team index going out as instantiation data stays right above the call it describes. The object[] payload carrying (int)player.Team is untouched, and so is the curTorpedo assignment that follows.

One edge case doesn't change. The `as Torpedo` cast still yields null if the prefab isn't a Torpedo, and the next access to go.velocity would fail just as it does today. I'm not adding null checks, because that would change behaviour, and this pass is meant to leave it unchanged. GetComponent<Torpedo>() on the network object behaves the same way.

The same cleanup is happening in HUD_Items, where a local named gameObject that shadows the component property goes away, and in Stering, where the locals todo and test are renamed to splash and dot. Other files probably get similar treatment. There's no logic to test here. The checks are that the project compiles and that firing in online and offline modes still spawns torpedoes with the same velocity, SetParams values and curTorpedo tracking.